The registry and filesystem event classes each contain an almost identical private helper that reads a self-relative security descriptor out of the native event buffer and wraps it in a security object. Consolidate this parsing into one shared base-class routine so the logic lives in one place, while each monitor still gets its own kind of security object.

Right now the base class offers ReadBytes, which copies length bytes out of the buffer, advances data, and returns null for length 0. The registry event and the filesystem event each wrap it in a private ReadSecurity that checks for null, creates the matching security object (RegistrySecurity, or DirectorySecurity or FileSecurity depending on isDirectory), and calls SetSecurityDescriptorBinaryForm. The only real difference between the two wrappers is which object gets created.

I plan to replace ReadBytes with a generic ReadSecurity<T> constrained to ObjectSecurity. The caller passes in an empty security object and gets it back populated. That keeps the type choice with the caller, and it avoids something like a factory delegate or one subclass per security type. The length-0 case must still return null and leave data where it is. Since the object is built before the call, a zero-length read wastes one allocation, and I accept that cost. The registry call sites pass new RegistrySecurity(). The filesystem side keeps a small NewSecurityObject helper. If any other caller of ReadBytes exists, it needs a look. A test should confirm two things: zero lengths yield null without moving data, and back-to-back new/old descriptors parse with data advancing correctly.